The shared CloudCore domain library now lives under the ZettaVision namespace instead of SyroRix. The subscription service credit NetSuite import orchestration query handler still imports the old SyroRix namespaces, so it no longer compiles against the library. It needs to reference the renamed namespaces so the project builds again with no change in behavior.

This query handler implements ISubscriptionServiceCreditNetSuiteImportOrchestrationQueryHandler and IOrchestrationQueryHandler for its model. It pulls exceptions, shared models, orchestration infrastructure, orchestration models, orchestration queries and the domain root from SyroRix.CloudCore.Domain. The library's namespace root has become ZettaVision.CloudCore.Domain, and the sub-namespace paths under it stay the same. So every SyroRix import here fails to resolve, and any type it supplied, IOrchestrationQueryHandler among them, no longer binds.

The fix is to swap the SyroRix prefix for ZettaVision on all six usings and leave the rest of each path alone. I'm avoiding a global using or a namespace alias. The sibling handlers in Central, Lucid and Insights are getting the same literal rename, and staying consistent with them makes the wider migration easy to review. One edge case is fully qualified SyroRix references in the class body, like the OrchestrationStatusEnum one in the referral bonus handler, so I'll search this file for those too. No logic changes, so a clean build across the solution is the real check, and the existing query-handler tests should pass unchanged.